When the player finishes the final project, the game hits a null reference while refreshing project state. It tries to look up the required room and update the project panel for a "current project" that no longer exists. Finishing the last project should leave the game running normally, with no room offering a project to start. The hire-character button in the room UI should also not be clickable whenever it is not meant to be available.

In the project refresh, the controller first sets CanStartProjectInRoom to false on every room controller. It then dereferences CurrentProject unconditionally: it indexes RoomController.roomControllers by requirementRoomId and pushes the name, avatar, rewards, and coin and time progress into projectUI. Once the last project is done, CurrentProject is probably null, so that lookup throws. Because of the throw, projectUI.UpdateActivePanel after the block probably never runs. I'll wrap the lookup and all the UI updates in a null check on CurrentProject. The reset loop already leaves every room unable to start a project, which is exactly the state I want when nothing is left, so I don't need an explicit else branch. I'll leave a short comment explaining that.

In RoomUI, the button's interactable flag currently comes from CanHireCharacter alone, even when the button is hidden. I'll combine it with hireCharacterAvailable so the two flags stay consistent. A test should complete every project and then check two things: no exception is thrown, and no room reports CanStartProjectInRoom. How projectUI renders an empty panel still needs a look.